On the world map, pressing Back from a castle lord's details, or from the chat opened on the map, should return the player to the home city and nothing else. Today the city comes up, but a "quit the game?" dialog or the details or chat view can still be showing on top of it. The game should land cleanly in the city, and the map test should cover both routes.

In GameMain the CITY state shares its branch with stateConfirmFresh: both set fsm.State to HOME_LAND at once, on the comment that both end in the home city. Leaving the map goes through UIManager.Back, which sets that state and then keeps popping its view history in the same frame. The city's MainUIView probably clears that history when it opens. Because HOME_LAND is reached synchronously, the history gets cleared while UIManager.Back is still working on it. The rest of that Back then probably finds nothing to pop and treats the press as a request to quit, which brings up DialogView, or it leaves OtherThaneDetailView or ChatView behind. I mean to split CITY off and defer the HOME_LAND switch by one frame with a coroutine, the same way the world-map entry is already deferred with yield return null. That lets Back finish its pop before the city clears the history. stateConfirmFresh does not go through Back, so it keeps the immediate switch, and its comment changes to the singular.

The test should cover both routes. The first is Back from the lord's details (Info Top/Btn_Back). The second is re-entering the map, opening Chat from MainUIView's bottom bar and pressing ChatView's Back. After each one the test asserts AtHome, and that neither DialogView nor the view just left is still showing.